Several parts of the VPN client each carry a private copy of the same chores: running an installer or command hidden and waiting for its exit code, and finding a program under the Program Files folders. The TAP-Windows (Cisco driver) install and uninstall keep their own versions, and Kerio and OpenConnect keep others. These copies drift apart in how they search, quote and log. I want the Cisco driver code to rely on the one shared way of doing these chores, while installing and uninstalling behave exactly as they do now.

Today InstallDriverCisco runs the bundled installer with "/S" through a private RunHidden. That method starts the program through the shell, so Windows can ask for elevation, with a hidden window. It waits for the program, returns the exit code, and turns any start failure into -1 with a log line. CiscoDriver becomes true only on exit code 0. UnistallDriverCisco walks ProgramW6432, ProgramFiles and ProgramFiles(x86) in that order and skips empty ones. It looks for TAP-Windows\Uninstall.exe and runs the first one found with "/S _?=" plus its folder. It then sets CiscoDriver to false whatever the exit code, logs the code and returns. If no folder has the uninstaller, it logs "UnistallDriverCisco: TAP-Windows is not installed".

The need is duplication, not a fault here. Kerio has its own FindClient over the same three variables and its own RunHidden. The new tunnel helper in the Utilities namespace is where OpenConnect and CiscoNew now run their programs. I am giving that helper static RunHidden and FindProgram and calling them from here, rather than keeping this class's copy and pointing Kerio at it. The helper is the shared home the other protocols already use, so that is where they belong.

The uninstall path keeps its shape with an early return. I take the folder for "_?=" from the found path with Path.GetDirectoryName, which gives the same TAP-Windows folder as before, as long as FindProgram returns the full combined path. I still need to check that FindProgram keeps the same variable order and skips empty variables. On 64-bit, ProgramW6432 and ProgramFiles often match, and the first hit has to win as before. I also need to check that the shared RunHidden still uses the shell with a hidden window and still returns -1 on a refused start. Its failure log text may differ from "Driver installer ...". With both methods gone from this file, the System and System.Diagnostics usings go too, and a using for VpnClient.Utilities comes in.

A test should pin down several things. With no uninstaller present, the not-installed line is logged and CiscoDriver is left alone. With one present, the arguments are exactly "/S _?=" followed by its folder, and CiscoDriver ends false even on a non-zero exit. On install, CiscoDriver is true only for exit code 0, and a failed start gives -1.